Invoice emission has three faults. First, a history or observation text is sometimes left out of the note's remarks when one code is a substring of another, for example 1 against 11 or 21. Second, for certain issuers whose instalments are dropped, a credit condition of "S" makes the instalment check fail on a missing list instead of asking the user whether to continue. Third, service orders are marked as invoiced only for the "VARGAS" issuer, so for every other issuer the billed orders stay open. All three should behave correctly for every issuer.

Today `temp` starts out empty, and each history code (`s_histnf`) or observation code (`est_cobs`) is appended with a trailing comma once its text has gone into the remarks. The duplicate check asks whether `temp` contains the code followed by a comma. That is a substring test, so after "11," has been recorded, a later code 1 matches inside it and its text is skipped. The fix I want keeps the comma-separated string. I start `temp` with a leading comma and search for the code wrapped in commas on both sides. Every entry in `temp` then sits between commas, so only whole codes match. Moving to a set of integers would be cleaner, but `temp` is a string that gets concatenated. I would need to check the rest of the method before changing its type, and the delimiter fix is enough. Both checks, the history one and the observation one, need the new pattern, because they share the same `temp`.

Second, for the issuers listed in that branch (one of them is "OBMEFEN"), `objListDuprec` is set to null and `nf_dupl` is set to zero. The next check reads `objListDuprec.Count` whenever `c_dupl` is "S", so it throws. I want a null list to count the same as an empty one, so the user gets the "sem vencimentos" question and can choose to go on. I could assign an empty list instead of null, but other code after this point may test for null on purpose. That needs a look, so I guard the condition instead and leave the assignment as it is. The comment above it should describe the new behaviour.

Third, in the order-closing loop the `UPDATE oserv` that sets `o_situac='F'`, the note and the series runs only when `emp_emissor == "VARGAS"`. For any other issuer `sql1` holds nothing but the datestyle statement. Probably only the requisition update was meant to depend on that issuer. So I require just `os.o_faturar` for the order update, and I add the `UPDATE requis SET req_nota` statement only when the issuer is "VARGAS". The VARGAS path then produces the same SQL as before.

Edge cases. A code of 0 for observations is already skipped by the `est_cobs != 0` guard. The leading comma does not affect anything else, as long as `temp` is used only for these checks. Whether anything else reads `temp` still needs a look. For the orders, I need to confirm that the rest of the flow tolerates non-VARGAS orders being closed, for example reports that filter on `o_situac`.

Tests should cover several cases. With codes 11 and then 1, both texts should appear once each in `obs`, and a repeated code should appear only once. An excluded issuer whose condition has `c_dupl` "S" should produce the prompt and no exception. A non-VARGAS issuer should get the oserv update with no requis update, and VARGAS should get both.